Files that were backed up and later deleted from the local machine are never reported back to the online service. When the client prepares its actions for the next check, it only sends settings and de-duplication information, so the server keeps treating vanished files as present. The next check should tell the server which backed-up files are gone from the machine, so that its records stay accurate.

Right now the method that subscribes to the manager's events ends by calling oDalvoniaManager.vPrepareActions with two XML documents: the settings document from xDocCreateSettingsXMLforOMCall and the de-duplication action from xDocCreateDeDupActionXML. The client has nowhere to keep a record of deleted backed-up files, and no action carries such a record, so the server never learns about them.

I'll add a public list of path strings on this class that other code can fill as it finds that backed-up files are missing. I'll also add a builder for a "MarkDeleted" action. It follows the pattern of the de-dup builder: it gets its header from xmlDocBuildActionHeader, passing 4 and an empty string, then appends one Path element with a Path attribute to the OnlineApi/Action node for each entry in the list. The builder becomes the third document passed to vPrepareActions. I'm reusing the existing action-document mechanism because it keeps the new action in the same batch and flow, and avoids a separate call path. Unlike the de-dup builder, this one has no try/catch. I should check that the header always contains OnlineApi/Action, because otherwise, for a non-empty list, SelectSingleNode returns null and the method throws.

When the list is empty, a MarkDeleted action with no children is still sent. I need to confirm the server accepts that. Other files still need work: code that fills the list, and probably code that clears it once the check succeeds. Tests should pin down that the action has one Path element per list entry with the paths preserved exactly, and that an empty list still produces a well-formed action.